The strap ring coils placed around the centre do not all face back towards it. Depending on where a coil sits around the circle, it ends up turned sideways or facing outward. Every coil should face the centre the same way, whatever its position.

Each ring is placed at (cos·distance, 0, sin·distance) from the angle in radians, so moving counter-clockwise seen from above means increasing angle. The yaw is then built with Quaternion.Euler(0, angle+180, 0), but a positive Unity yaw turns clockwise seen from above. The position and the facing therefore rotate in opposite directions. The 180° offset only lines up at particular angles, and the error grows as the angle moves away from them, which is why coils in different spots end up facing different ways. Flipping the sign to 180-angle makes the yaw follow the position, so the offset between each coil's local axes and the radial direction stays the same all the way round.

The extra model-tuning rotation is still multiplied in and the MeasureGeometry call still uses this rotation, so the bounds follow the fix without other changes. A test should place coils at several angles, such as 0°, 90°, 180° and 270°, and check that the angle between each coil's facing axis and the direction to the centre is the same for all of them. It should also check that this shared facing points inward for the coil model, which probably still needs a look.